The static field `ttt` in `_SmallBasicProgram` has a meaningless name. It holds a flag: it is set to -1 when a candidate line starting at (x1, y1) fits inside the board, and to 0 when it does not. That flag then decides whether the line's counter in `linp` is updated. I want the field renamed so its purpose is readable. Behaviour must not change.

In the routine that walks possible lines, the code computes `x1` and `y1` from `x`, `y`, `k` and the sign value `znak`. It then clears `ttt` to 0 and sets it to -1 only when the coordinates pass the nested range checks, the visible ones being greater than zero and less than 16. The branches depend on the direction `t`. Afterwards `ttt != 0` gates the increment of `GetArrayValue(...linp, t, x1, y1, player)`. So the variable means "this line start fits on the board", and `fits` says exactly that.

This is only a rename. The values 0 and -1 stay as they are, and so does the nonzero test. I am not switching to a boolean, because the values are `Primitive` and the other flags in this file use the same numeric convention. I need to change the declaration, the reset, every assignment of -1 across the direction branches, and the final test. I still need to search the file for any other use of `ttt` outside this block. A regression test should check that the `linp` counts come out the same for a few board positions before and after the rename.